The header-key constants that the serializers use have meaningless two-letter names, such as BrokerConst.wu, BrokerConst.wt, FieldHeaderConst.tc, TickHeaderConst.tk and ResponseHeaderConst.za. Anyone reading a serializer cannot tell which header field is being read or written without looking up each constant. The keys should carry names that say what they hold, such as payload size, message id, field type or error code. How the serializers behave must not change.

In this abstract serializer, getSerializeSize caches the computed size in the header under BrokerConst.wu, and the doc comment names that same key. Deserialization checks FieldHeaderConst.tc for type 31 to spot a compressed payload. The comments already explain the meaning, a cached payload size and a field type, but the identifiers don't carry it. So every reader has to map "wu" to "payload size" in their head. The same keys show up across the market-data serializer, the PMD40 tick and packet serializers, and the price serializer. A local alias or a comment at each use would not scale. I'd rather give the constants proper names in one place and update every reference.

This is a rename only. The constant values, and so the header slots, have to stay exactly the same, so the cache-on-nonzero logic and the type-31 check behave as before. The doc comment should use the new name HDR_PAYLOAD_SIZE. In the other serializers, wt, xb, wv, za, tf/tg/ti/tk/tl, tb/td and xy get descriptive names too. Any remaining references elsewhere in the project still need a search, and the build will catch any I miss. A round-trip serialize and deserialize test, including a compressed type-31 payload and a cached size, should give byte-identical output before and after.